The generated wrappers in this class, and in the matching classes elsewhere, call into the native runtime and then check an exception pointer to decide whether to rethrow. That pointer is only declared, not cleared, and the call treats it as output-only, so a successful call may leave an undefined value that gets read as an exception. Every wrapper (constructors, the nested closure classes, the getter that unboxes a bool, InitData) should start with a known-empty exception slot. It should then rethrow only when the runtime actually reports an exception, and build against the updated invoke binding.

Each wrapper in UISchoolChallengeTips follows the same shape. It resolves the native object with Il2CppObjectBaseToPtrNotNull, builds an argument block (a null pointer when there are no arguments, or a one-slot stackalloc holding the converted template or unit), and calls IL2CPP.il2cpp_runtime_invoke. That call passes the local __exceptionPtr with the out modifier. Il2CppException.RaiseExceptionIfNecessary then reads that local. The local is only declared. Its value after the call depends entirely on the native side writing to it.

That dependency is the problem. C# treats an out argument as definitely assigned after the call. At the interop boundary, though, an out IntPtr is just a pointer to the caller's stack slot. If the native invoke writes that slot only when something is thrown, which is probably the case at least on some paths, the managed code reads whatever was left in the slot. A leftover nonzero value would be taken for a native exception object and rethrown as nonsense. I would rather make the contract explicit. The slot starts at zero, and the native side may overwrite it.

So every call site initializes __exceptionPtr to default and passes it with ref instead of out. I considered keeping out and zeroing the local anyway, but the compiler would still treat the value as fully produced by the callee, and that hides the intent. Changing the binding to ref states that the value is read-and-maybe-written. It also forces the compiler to reject any call site that forgets to initialize. That is exactly the check I want across a large number of generated wrappers. The cost is touching every call site. The other configuration classes (ConfSchoolWarBoss, ConfSchoolWarAreaInfo, ConfSchoolWarBattleInfo, ConfSchoolType and their nested display classes) need the same edit. So does every other file that calls il2cpp_runtime_invoke. The IL2CPP declaration itself has to take the exception pointer by ref. I still need to check that declaration and any other overloads so nothing is left calling an out signature.

Nothing else in the wrappers moves. The argument blocks stay as they are, the virtual-dispatch lookups in the OnInit overrides stay as they are, and so does the order of invoke then RaiseExceptionIfNecessary. The get_enable getter still captures the returned IntPtr and unboxes it after the exception check, so a real exception still stops it before the unbox. The nested __c__DisplayClass13_0 and __c__DisplayClass4_0 constructors use a null argument block. Only the exception handling changes for them, and the null argument pointer stays.

A few details need care. The stray local named Il2CppObjectBaseToPtrNotNull in some methods has the same name as the method it calls, which is unclear but harmless. I leave it alone, since it only performs the null-object check. Constructors chain through this(il2cpp_object_new(...)), so the native object exists before invoke runs. An exception during a constructor still surfaces after allocation, as before. Methods that return a result pointer, such as GetItemInScaleStand in ConfSchoolType, keep returning null when the result is zero. Only the exception handling changes there.

A test should pin down both directions. A wrapper calling a native method that completes normally must not raise, even if the stack slot held a nonzero value beforehand. Running the same call repeatedly in one frame, or after a call that did throw, is a reasonable way to exercise that. A native method that does throw must still surface as a managed exception from RaiseExceptionIfNecessary. The get_enable getter should return the right bool in both the true and false cases. A build check should confirm that no call site still passes the exception pointer with out.